The data layer gets some values wrong when it turns them into SQL. A text value that ends in a backslash does not survive an insert intact. Reads filtered by an `In` call are not reliably honoured. Keys are compared unquoted. Several key conditions are not joined cleanly.

Separately, when a submit cannot reach the gateway, nothing confirms that the pending changes survive for a later retry.

I want stored text to round-trip exactly, `In` filters to return just the matching rows, and a failed submit to report a database error while keeping its queued changes. These are the paths every scene uses to load and save figures and users.

Right now the value path in the table code escapes only single quotes and calls `ToString()` on the raw value. A string like `f'y\` goes out with its trailing backslash untouched. MySQL then reads that backslash as an escape for the closing quote. Primary-key comparisons are written bare, as `id = 7`, and joined with "AND" with no spaces, which runs two keys together. A condition whose body is not a binary expression, such as `p.id.In(f1, f3)`, probably falls through without any where clause. The other side changes on its own fix the SQL. This test file has to prove the behaviour end to end against the test gateway.

I extend the existing data tests rather than adding a new fixture, because the world, scene and rows they set up are already in place. For the read path I call `GetData` with `p.id.In(f1, f3)`. I assert that exactly those two ids come back, sorted, since the order of rows returned is not something I want to depend on. For the write path I change the existing `y` row's `facInfo` to `f'y\`. The quote and the trailing backslash together cover both escapes, and I check the stored value through the raw `World.Scalar` query instead of through the library. The other fields in that query still pin the rest of the insert.

The unreachable-gateway case needs care. `PelneRoDataContext.HOST` is static and the context probably captures it at construction. So I point it at `127.0.0.1:1`, build the context, and set it straight back to `World.Port` so later tests are unaffected. After queuing one user insert and submitting, the log should contain `#Database error0#`. `unreachable.user.FastInstructionSets` should still hold exactly one instruction. That pins the rule that instructions are only cleared on success. If `SubmitChanges` clears them unconditionally today, that needs a look alongside this.

Some edges are covered elsewhere. Culture-specific number formatting and multi-key tables belong to the unit-level SQL tests. This file stays focused on what really lands in the database and on what a failed round trip leaves behind. The figure-count checks already here should be unaffected, because the new rows are only read and never committed.